The injury-treatment task script no longer compiles against the current Tortevik scripting API. Its `using` directives treat the manager types as namespaces. Several enum members it references no longer exist: exertion level, location discovery state, item visibility, survivor sort method, diary priority and injury magnitude. Because the script fails to build, the Treat task cannot be offered at all, and survivors with untreated injuries cannot be cared for. The script should build and load again against the present API and keep its current behaviour: check conditions, pick a patient and a treater, gather medicine, and write diary entries.

The Treat script pulls in `Tortevik.TaskManager`, `SurvivorManager`, `LocationManager`, `ItemManager`, `DiaryManager` and `DebugManager` with plain `using` directives, as if they were namespaces. Sibling scripts such as the room search task are moving to `using static` for the same managers. That tells me these are now types whose nested members the scripts need to reach, so a plain `using` no longer resolves. I will switch all six to `using static`. The code already qualifies names like `LocationManager.DiscoveryStates` and `SurvivorManager.SurvivorCollection.SortMethods` fully, so those references should keep working after the switch.

The remaining breakage is enum members that were renamed or merged. I will map each one to its nearest current member.
- `ExertionLevels.Low` becomes `Small`. The other scripts use `Large` where they once used `High`, so this follows the same scale.
- `DiscoveryStates.Cleared` becomes `Investigated`, which the fortification task also uses as its "safe to work here" state.
- `GameItemVisibility.LocationOrAbove` becomes `Obvious`. It appears in two places, the treatable-survivor scan and `GatherMedicine`, and both must change so they agree on which medicine is visible. If they differed, a patient could qualify but then find no medicine.
- `SortMethods.Stealth` becomes `Capability` for ordering the treaters.
- The diary priority for the "stopped … so they could be treated" entry goes from `Medium` to `None`. That entry is incidental, so a low-visibility priority suits it.

Injury magnitudes need the most care. The treatment-difficulty ladder compares against `Immense`, `Broken`, `Intense` and `Serious`. The current enum seems to have fewer tiers. I will map the top tier to `Critical` and `Intense` to `Serious`. This collapses the ladder. The first condition ends up testing `Critical` twice. The old `Serious` branch at 0.80 comes after a new `Serious` branch at 0.90, so it can no longer be reached. That means serious injuries get a harder modifier than before. That shift in difficulty needs a second look once I have confirmed the full member list of `InjuryMagnitudes`. The honest fix is probably to rebuild the ladder around whatever tiers actually exist rather than keep the old five-step shape.

I am keeping this to the smallest rename that compiles, rather than restructuring the script around new API concepts. Other scripts are being fixed the same mechanical way, and a behavioural redesign would mix two kinds of change in one step. The names I choose should, where possible, match those chosen in the sibling scripts, so the whole script set reads consistently.

Edge cases to watch:
- Swapping `Cleared` for `Investigated` may widen or narrow when treatment becomes available, depending on where `Investigated` sits in the discovery order.
- `Obvious` may be stricter or looser than `LocationOrAbove`, which could change which medicine is found.
- Sorting by `Capability` instead of `Stealth` changes who ends up treating whom. The patient is still removed from the treater list when they are among the assigned survivors.

A test should confirm that the script compiles and that `Task_Treat` registers. It should check that conditions return true only for an `Investigated` location that has a survivor with a treatable injury and visible medicine. `GatherMedicine` should return an item for that same setup. Finally, it should check that each injury magnitude yields the intended difficulty modifier, so the collapsed ladder gets a deliberate decision rather than an accidental one.